Some of the shared helper classes used by the intent and semantic code are being renamed from the Sila prefix to Velrato. These include the canonical-terms normalizer, the route registry and other catalog and analyzer classes. This intent frame service still calls them by their old Sila names, so once the rename lands it no longer compiles. The service should keep working exactly as it does now: the same text normalization, the same known-route check and the same read-only versus pending-confirmation classification, but through the renamed helpers.

The intent frame service depends on two renamed helpers. NormalizeIntentText calls the canonical-terms class to run NormalizeArabic, then lower-cases and trims, then runs NormalizeDigitsToWestern so Integer.TryParse can later read item numbers. The deterministic path calls the route registry's IsKnownRoute to set ShouldUseRoute. BuildFrameFromPlan calls IsWritePendingConfirmationRoute to choose between "write_pending_confirmation" and "read_only". All four references still use the old Sila names. Since the classes now carry the Velrato prefix, these calls break the build.

The fix is a plain rename of the call sites to VelratoCanonicalTerms and VelratoRouteRegistry. The arguments, the call order and the surrounding logic stay exactly as they are. The service's own name and its Sila-prefixed types, such as SilaQueryPlan, SilaSemanticDecision and SilaIntentFrame, keep their names. Other files go through the same rename: the item aliases, the accounting insight service and the semantic parser. Those files also keep Sila types that are not part of the rename, for example SilaAccountRiskAnalyzer. So I touch only references to classes that really moved. I should probably search the project for any remaining SilaCanonicalTerms or SilaRouteRegistry references, because a missed one is a compile error.

I don't expect any change in behaviour. That only holds if the renamed classes keep the same method signatures and semantics, and I still need to check that. A test should pin down a few things. Arabic-Indic digits in the input must come back as Western digits after normalization. Runs of whitespace must collapse to a single space. A known intent key must still set ShouldUseRoute. A write route must still be classified as "write_pending_confirmation".